The binding tests can only reach framework types. There is no simple way to bind against types declared in the test project itself, such as a class with optional parameters or a structure with settable fields. The shared Invoke helper also cannot run a property or field set. I want tests that cover optional arguments and sets on a boxed structure written back into its box.

Today `Invoke` hands the full argument list to `Bind`, and so to `Validate`, for every kind of call. That works for method calls and for `New`, which is invoked with the Shared flag because it has no target. For a set (kind with low bits equal to 2), though, the value being assigned is probably not meant to be one of the arguments `Validate` matches against. Binding `X` on a structure with the value as an argument would then look for a member that takes one parameter, and find nothing. So when the kind is a set, I bind with an empty argument array and still pass the real `args` to `InvokeMember`, which carries the value. The doc comment needs to say this.

For project types, I add a `Sample(name)` helper. It registers this test assembly with the context through `Context.AddAssembly(0, 1, Factory.LoadAssemblyFile(...))`, using the location of `SampleApi`'s assembly. It then resolves the name under the `FendaLin.Basic.Tests.` namespace, and the context holds the assembly as a user assembly. The exact meaning of the 0 and 1 arguments needs checking. Tests may call `Sample` several times, so I also need to confirm that adding the same assembly again is harmless.

The tests should cover several things:
- `SampleApi.Greet` with its optional argument both omitted and given.
- Setting `X` and `Y` on a boxed `SamplePoint`, then reading the changed values back out of the box.
- Mixed overload lists, where a non-generic member that fits must survive alongside generic definitions. That case probably also depends on `Instantiate` keeping matching non-generic members.